On Breakfast street, later levels order an orange juice, but when such a level starts the orange juice never pours. Its glass stays hidden after the kitchen resets, so those customers can't be fully served. The drink should be ready each level, the way it is on other streets.

When a level starts, the case 7 branch of the street switch calls BreakfastKitchenManager.instance.ResetProgress() and then CheckForItemUnlocking(levelNo), and does nothing else. Going by the need, the reset hides the orange juice glass, and nothing starts it pouring again. Other streets bring their drink back from the same switch. Case 5 calls PrepareMainBeverage(true), and case 6 calls BBQKitchenManager.instance.StartPreparingMainBeverage(). Breakfast street's juice probably comes from the shared BeverageManager dispenser, so I'll call BeverageManager.instance.StartNow(0) right after the unlock check, with a comment saying why. I won't add a kitchen-specific routine for it.

The scene setup must give City8 a BeverageManager colaDispencer and colaDrop. The frying pan count also changes, since the sausage pans get their fourth. A test should enter a later level whose customer wants a sausage and an orange juice. It should check that "Main Beverage" can be dragged to that customer, and that the customer is served and pays with no exceptions.